Several data-loading methods in this class build their REST requests by wrapping a plain, constant route string in string.Format with no format arguments. Examples are LoadOrderVM, LastPurRate, LoadReportRefNo, LoadCustomerDetailsByPhone, LoadReportCashSaleByMobile, TDSBroughtDown and LoadSugarDifference. The call does nothing useful. It adds noise, it suggests placeholders exist when none do, and it could misbehave if a brace were ever added to a route. I want these requests to pass the route literal directly, with each endpoint, its headers and its results staying exactly as they are today.

Each of these methods creates its request with something like new RestRequest(string.Format("Report/CashSaleByMobile")). No arguments follow the format string and none of the routes contain braces, so string.Format returns the same text unchanged. The wrapper is dead weight. It makes a reader look for substitutions that are not there. It is also brittle: if someone later added a literal "{" or "}" to one of these routes, string.Format would throw a FormatException at runtime, whereas a plain literal would just be passed through.

The fix is to hand the literal straight to the RestRequest constructor. I'm choosing that over switching to interpolated strings, because nothing is being interpolated and a bare literal is the most honest form. I'm also not pulling the routes out into constants for now. That would be a wider refactor and would touch the other request builders in the class, which I'd rather keep out of this cleanup.

The routes do not all look alike. LoadOrderVM uses "/Report/OrderPS" with a leading slash, and the rest, such as "ReWrite/ItemLastPurRate" and "Report/ReferenceNumber", have none. I'm keeping each string character for character. Whether RestSharp treats the slash difference the same way is a separate question and is not part of this change. Everything after the constructor stays untouched: the RequestFormat = DataFormat.Json setting, the DbKey header and the per-method headers such as ItemId, MobileNo, Mode, Type and LedgerId. Other methods in the class probably use the same pattern, and I should search the file and the project for string.Format calls that have a single argument. Only those are safe to unwrap; any call with real arguments must stay.

Behaviour should not change at all, so a test only needs to confirm the resource each method targets. If the RestClient can be substituted or intercepted, I'd capture the RestRequest built by each method and assert that its Resource exactly matches the previous route string, leading slash included, and that the headers are still attached. A build plus a smoke call against one report endpoint would also catch a mistyped route.